The replace action in the content repository tree still throws using the old AlfaError names for "item already in the repository" and "replace only between items of the same type". Those names no longer match the renamed error catalogue used across the solution, so this code should use the current entries to keep building and to show the intended translated messages.

In PresentationModelTreeManager's replace path, I throw an Exception when srcEntry already sits in classSettings.SystemContentRepoItems, and another when srcEntry.Type differs from destEntry.Type. The second message is filled in through string.Format with both types. Both still refer to AlfaError.ItemExistsInRepo and AlfaError.ReplaceOnlyAllowedOnItemsOfSameType, while other callers now use renamed members such as EXPAND_PASTE_NOT_SUPPORTED, DB_CONREFUSED and EXPAND_OBJECT_EXISTS. I map the two to ENTRY_ALREADY_EXISTS and CONTENTREPOSITORY_PASTE_TYPE_ERROR and leave the control flow alone. I keep Tr.Translate(...GetDescription()) as is.

The type-mismatch description probably still needs two format placeholders for srcEntry.Type and destEntry.Type, and I still need to check that. The nearby ReplaceOnlyAllowedInRepositoryItems call is unchanged here, so I should confirm it still exists in the enum. A test should check that both invalid replacements throw with the expected translated text.